The spell-capacity test in DataTests hard-codes 10 as the number of spells a Book2 player can hold. If the game's spell limit changes, the test silently tests the wrong boundary or fails for the wrong reason. The test should follow the player's real spell capacity.

Today the test adds IceArrow, checks that a duplicate is rejected, and then adds spells named Spell1 through Spell10. It asserts that AddSpell succeeds while i < 10 and fails at i == 10. That literal duplicates the player's spell limit, so the test and the game logic can drift apart. The rest of this batch replaces similar magic numbers with named values: skill points per level, the critical factor, indicator depth, the retaliation key and the product id. This is the same cleanup.

I'll loop up to Book2Player.SpellCount and compare against it in the assertion. The boundary is subtle and should be kept. IceArrow already takes one slot, so the last generated spell is the one that must be rejected. The test should still pin that exact off-by-one: the player holds exactly SpellCount spells. I still need to check that SpellCount is public and that AddSpell enforces this same value, not a separate literal.